The command center dependency goes by different abbreviated names in different command classes. NewProjectCommand calls it `cmdc` and ExitCommand calls it `cmc`. That makes the commands harder to read and to search. One consistent, readable name is wanted wherever commands hold the command center.

In NewProjectCommand, the ICommandCenter is injected through the constructor and stored in a field named `cmdc`. Its only use is to get OpenProjectCommand and execute it with the new project's file name after ScadaProject.Create succeeds. ExitCommand holds the same service as `cmc` and uses it to get CloseProjectCommand. Both names are terse and do not match each other. I am standardising on `cmdCenter`. It is still short, but it reads as what it is, whereas a full `commandCenter` would be a bigger departure from the surrounding style.

This is a pure rename. The field, the constructor parameter, the assignment and the call site all change together, and behaviour stays the same. A parameter rename matters only if something binds arguments by name. Construction probably goes through the DI container by type, but I'll check for named-argument usages. I should also search the other command classes for further abbreviations of the command center. No new test is needed beyond the existing build and command tests passing.